When saving database configuration changes for a server fails and the hub returns an Exception result, the error box appears, but the pending changes are then marked as no longer modified. A second save sends nothing, so the user's edits are silently lost and have to be redone by hand. After a failed save the edits should stay pending so that retrying sends them again. Separately, two error log entries in this view model leave out the exception message, which makes failures hard to diagnose.

In the save path, `m_configProxy.Invoke<HubActionResult>("UpdateDatabaseConfigs", ...)` returns a result, and only an Exception result code is reported to the user. After that, the code always calls `manageServersModel.RefreshConfiguration()` and then clears `Modified` on every item in `m_databaseList` whose `Modified` is true. The `.ToList()` at the end is what actually forces the `Select` side effect to run. So a failed save still resets the flags, and the next save treats the failed additions and removals as already applied.

I will make the reset depend on the result code not being `HubActionResultCode.Exception`. The refresh and `RaisePropertyChanged(() => DatabaseList)` still run in every case, so the view updates either way. I will not move the reset into the catch block or return early, because the refresh is still wanted after a hub-reported failure. I will also keep the existing LINQ-with-side-effect style rather than rewrite it as a loop, to keep the change small. The comments around the reset need updating so they say the flags are kept on failure and that only a successful save sends later edits alone. One edge case: result codes other than Exception are not reported to the user, so they still count as success here. That matches the existing reporting rule.

The two `Logger.Error` calls pass `e.Message` as an argument, but their format strings have no placeholder, so the message is probably dropped. Adding `{0}` to each fixes that, assuming the logger formats its arguments the usual way, which needs a check. A test should mock the proxy to return an Exception result and assert that `Modified` stays true on the changed items. A second test should return a success code and assert the flags are cleared.